Physics queries across the game pick layers with raw bit masks such as 1 << 10, 256, 257 or 1. It is hard to tell which layer each one means, and they drift easily when layers are reassigned. Each query should state its intent by layer name, and behaviour must stay the same.

In GameSceneSightRange, the sight raycast calls Physics.Raycast with a 30-unit cap and the mask ~(1 << 10). On a miss it returns the point 30 units along the ray. Layer 10 is the bomb layer, but nothing in the line says so. The same pattern shows up in the other queries: Bullet and Missile toggle 1 << 10 and 1 << 9, the monster overlaps use 256, the blast masks use 257 or 1 | 1 << 8, and the ground checks use 1. I want one shared set of named masks on GameManager (Default, Player, Monster, Bomb, SplatDecalCheckPoint). Every call site then reads as intent. I prefer this to LayerMask.NameToLayer lookups in each method, because the masks are used in const expressions such as cRaycastLayerMask, so they probably need to be compile-time constants.

Here, ~GameManager.LayerMask_Bomb has to equal ~(1 << 10) exactly. That means LayerMask_Bomb must be 1 << 10, not a layer index. The distance, the miss fallback and the comment all stay the same apart from naming the layer. Any check should confirm that each named mask matches the old literal, so the aiming results do not change.